Entering a sale with a "paid today" amount greater than what is still owed on it is accepted without complaint, so overpayments slip through. The sale should be rejected with a clear error stating the payment and the balance still owed. That balance must use the same tax-aware total as the existing sale validation.

The sale validation in this file already works out what a sale is for. If Lines is null, it falls back to TotalAmount. Otherwise it sums the line amounts and adds the line tax only when the sale is not tax inclusive. That expression is inline, inside the validation that checks a SaleEvent against the customer's selling details. The UI context needs the same figure to compare PaidToday plus AmountPaid against it. Copying the expression there would let the two drift apart on the tax-inclusive rule, so I'll lift it into a public static Total(Sale) and have the validation call it.

The null-lines fallback has to stay, because a sale read back without its lines should still report its stored total. The context should raise its error only when PaidToday is nonzero. A test should pin totals on both tax bases. A 110 tax-inclusive line should total 110. After switching to exclusive and entering 200, the total should be 220, and the stored TotalAmount should match.